The board class hard-codes 19 for its cell grid and move-history sizes, so board limits are scattered as magic numbers and easily drift out of sync with the shared type definitions. The storage sizes should come from one central definition. A redundant cast should also be dropped.

Right now `_cell` is allocated as a 19 by 19 array of `OXPiece`, and `_move` as `19 * 19` `OXPoint` entries. Those literals duplicate the idea of a maximum board size. If the supported size ever changes elsewhere, this class keeps the old bounds. Any code that sizes boards from the shared limits could then index past these arrays.

I'll size `_cell` from the maximum board width and height in `OXTypes`, and `_move` from its maximum cell count. Keeping width and height separate leaves room for non-square boards. I still need to check that `OXTypes` defines these constants, and that MAX_CELLS equals width times height, so the move history can hold a full board. Separately, `OPPONENT` casts a ternary whose two branches are already `OXPiece`. The cast does nothing, so I'll remove it. A test should fill a maximum-size board with moves and check that neither array overflows, and that `OPPONENT` still swaps X and O.